Some enemy constructors are hard to read. One file stores the random movement pick in a local named compJeDecides and the random firing pick in protectionSystem. Neither name says what the value chooses. The circular-burst angle also carries a (double) cast that does nothing. I want names that describe what each value selects and a simpler angle expression. Behaviour must stay the same, so random enemy variants and bullet patterns work as they do now.

The constructor rolls Helper.Random.Next(0, 3) twice. The first roll picks a movement behaviour: AvancerVersPointAleatoire, Suivre, or a third case. The second picks a firing setup, such as the burst variant with delayed Avancer steps. The locals are called compJeDecides and protectionSystem, and the second name is misleading because that switch configures shots, not protection. I'm renaming them to typeDeplacement and typeTir to match the French identifiers around them. The switches use them directly, so nothing else depends on the names. A rename can't change which case runs for a given roll, and Clone still copies the list instead of rolling again.

In the ten-bullet ring, (double)j * ((2.0 * Math.PI) / nbrBalle) already promotes to double because 2.0 * Math.PI is a double. Dropping the cast keeps the same product, and the outer float cast stays, so the angles are still 36° apart. The same cleanup fits the other enemy files: remove the redundant (double) and (float) casts on angle divisors, rename vague locals such as angleDeTir and pair, and inline the kamikaze temporaries passed to Spawn. Each of those still needs a check that the expressions keep floating-point division. A test should confirm that each switch value still yields the same behaviour types and that the ring angles are j·2π/nbrBalle.